On the diagnostics screen, the Save Config and Restore Config buttons send their commands to the MR310 under the measurement-data ID, not as writes. The device therefore probably never stores or restores its configuration. Both buttons should actually save and restore the settings on the device.

Today btnSaveConfig_Click and btnRestoreConfig_Click call MR310.SendCommand with clsMR310ModBusUniversal.DataID.Messdaten, address 5 or 6, and value 1. Messdaten looks like the read-measurement ID. A save or restore request is a one-shot trigger on an address, which fits a coil write. So the action the device receives is probably the wrong kind, and the trigger never fires. The encoder control has the same pattern. It sends its init and restore-default triggers (addresses 2 and 4, value 1) through wr_Init, and those calls are moving to the same WriteCoil ID. Using that single ID for all of these triggers keeps them consistent, so I don't add a separate ID for each button.

Only the DataID changes. The addresses 5 and 6 and the value 1 stay exactly as they are. I still need to check how SendCommand maps WriteCoil to a Modbus function and whether it accepts these argument types. A test should confirm that each button issues a coil write to 5 or 6 with the value 1, and no longer a measurement read.